The test that checks a multicast ProjectAttributeDeploymentOptions delegate invokes its handlers in order contains two nearly identical lambda bodies that differ only in the label they record. That repetition makes the test harder to read and maintain. The goal is one handler shape, with the same assertions and behavior as today.

Right now the test builds `raise` from one lambda that asserts the sender and args are the same instances and then adds "first" to `calls`. It appends a second lambda with the same two `Assert.Same` checks that adds "second". The only difference is the string. If someone later tightens the assertions, they could easily change one copy and miss the other.

I'll write a local function, taking the label, that returns a ProjectAttributeDeploymentOptions lambda. The lambda closes over `sender`, `args` and `calls`. `raise` is then built from the handler for "first" with the handler for "second" combined onto it. I prefer a local function to a shared field or helper method because the lambda needs those locals, and keeping it inside the test keeps the scope tight. Each call returns a new delegate instance, so combining them still gives two invocation entries in the same order. The rest of the test, including invoking `raise(sender, args)`, stays as it is, so it should still pin down that both handlers run in order with the exact sender and args. No other file needs to change.